Restoring a printer backup does not handle the print settings properly. The existing print-setting entries whose keys appear in the backup are deleted before the restore transaction starts, and the backup's print-setting values probably never get written back. If a later step fails and the transaction rolls back, those settings are already gone. After a restore, the print settings should match the backup. A failed restore should leave the existing print settings as they were, the same way the printer, brand and model rows are protected.

Right now the restore method builds a list of quoted, distinct `DataKey` literals from `backup.PrintSettings` and doubles single quotes. If that list is not empty, it runs a `DELETE FROM dictionary_data WHERE data_key IN (...)` through `DbUtil.DataManager.IData.ExecuteNonQuery`, and it does this before `BeginTransaction`. Inside the transaction it inserts printers, brands and models with `Create`, then bulk-loads the other tables. I need to confirm that nothing else in the method writes `DictionaryDataInfo` rows. As far as I can tell, the settings are deleted and never recreated. Because the delete runs outside the transaction, `RollbackTransaction` in the catch block can't undo it.

The fix is to move the guarded DELETE inside the try, right after `BeginTransaction`. After it, I create each setting from the backup through a `DataAccessExtend<DictionaryDataInfo>`, the same way printers, brands and models are inserted. One-row-at-a-time `Create` fits here because there are probably few settings, and it avoids building another literal-laden statement. I keep the `settings.Count > 0` guard so MySQL never receives `IN ()`. The insert loop uses the same null-coalescing fallback, so a null `PrintSettings` does nothing. The comment in the catch block currently says the DELETE is already committed. Once the DELETE runs inside the transaction that is no longer true, so the comment should name only the TRUNCATE statements.

Edge cases come from the data. Keys are made distinct for the DELETE, but the inserts are not, so a backup with duplicate keys creates duplicate rows. I should check whether `dictionary_data` has a unique constraint that would make this throw. A null key is deleted as an empty literal but inserted as null. Tests should cover four cases. A restore with settings leaves exactly the backup's rows for those keys. A forced failure later in the transaction leaves the original settings in place. An empty or null `PrintSettings` runs without a syntax error. A key containing a quote round-trips correctly.